In `levelCompleteRestart`, the level number is read into a one-letter temporary near the top of the method and only used several lines later. This makes the method harder to follow. I want it tidied so the read and the step-back sit together, with restart behaviour left exactly as it is.

Right now `levelCompleteRestart` reads "levelno" from PlayerPrefs into a local `a` first. It then clears `LevelSelectionController.adcheck`, stops the sound loop and plays the click clip, and only then writes `a-1` back before loading "GamePlayScene". The comment explains the step-back: the number is assumed to have been advanced on completion. The separate variable adds nothing and pulls the read away from the write that uses it.

I'll drop `a` and do the read inside the `SetInt` call, so the read, the decrement and the write sit on one line right under the comment. The read now happens after the flag and sound calls rather than before. That only matters if one of those calls changes "levelno", which is unlikely, but `PlaySingle` is worth a quick look. A check should confirm that restarting after finishing a level still leaves "levelno" one lower than it was before loading the scene.